The bike does not ride on its own. Today its speed is just read back from whatever velocity the rigidbody has. It should speed up toward its top speed along the track, and the player should steer it sideways by tilt or touch. It must never go past the outer lanes. Without this there is no game to play.

Right now BikeController's FixedUpdate only sets m_currentSpeed from rigidbody.velocity.magnitude and then handles the wall-scrape sound. That means the tests' Stage.Drive works by setting the rigidbody velocity directly. Once the controller drives the bike itself, it will overwrite the velocity every fixed step from m_currentSpeed, the chunk's heading and the steering. So any velocity a test pokes in will be thrown away. Speed becomes the controller's own state, and I should set m_currentSpeed instead.

Acceleration will also creep the speed toward m_maxSpeed. The test stage needs m_acceleration set to 0 so the bike keeps exactly the speed a test gives it, and positions along z stay predictable. The game-controller setup needs the same treatment. A UI test that has a bike but no track should have the controller disabled. A test should pin down that a left touch steers left and stops at the outer lane, and that tilt is ignored in touch mode.